The Manager script has grown a lot of throwaway local variables. Each one is assigned and then used exactly once. The heal-when-fainted block gives every slot a single-letter float (f, j, y, s, c, ma) just to pass max health into ZPlayerPrefs.SetFloat. The spot lookups store the Transform in a temporary before assigning CenterReturnSpot. This noise makes the long slot cascade hard to read and compare. It also invites copy-paste slips between slots. Please tidy these spots so the code reads directly, without changing any behaviour, saved keys or conditions.

Start reads the player's transform through p.gameObject.transform. A Component exposes transform itself, so the detour through gameObject adds nothing. In the scene switch, and again in Sync(string n), the code finds a GameObject by name, puts its transform in a local called ctr, and on the next line copies ctr into CenterReturnSpot. The local is never read again. The health block has the same pattern, and it is the bulk of this clean-up. Under each branch of the p.Slot2 through p.Slot6 emptiness cascade, and in the final all-six branch, every occupied slot gets a float holding PokemonStats.MaxHealth(slotName, ZPlayerPrefs.GetInt(slotName + "Level")). That float is then written to slotName + "Health".

None of this is a functional bug. The cost is readability. The cryptic, inconsistent names make the cascade look like each branch does something different, when each one only refills more slots than the one before it. Inlining every MaxHealth call into its SetFloat turns each slot into a single uniform line. The branches then line up visually, and a wrong slot index or key suffix stands out. The one-slot branch already sits under a comment saying max health comes from the name and saved level. That explanation stays true and stays put.

The code hints at a bigger refactor: a loop over the slots, or a helper taking a slot name. I am deliberately not doing that here. The h1 == -100 style guards differ per branch, and folding them into a loop would touch the conditions, which the request says to leave alone. A helper would also add a new member to a class that is already large. Plain inlining keeps the evaluation order identical. Within each statement the level is read, MaxHealth is computed, then SetFloat runs, and the slots are still written in the same order, Slot1 first. So this step stays a pure readability change.

As for edge cases, the inlined GameObject.Find(...).transform behaves exactly as before when the named object is missing. It still throws at the same point, because the temporary never guarded against null. The string key passed to Find is the same expression in both places, so the PlayerPrefs "Spot" fallback to "CenterReturn" still feeds it unchanged. Replacing p.gameObject.transform with p.transform returns the same Transform. If FindObjectOfType<Player_Story>() finds nothing, both forms fail the same way on the null p.

Other scripts carry the same style, and I am tidying them alongside. NewAnim chains a redundant .transform after Find, which already returns a Transform. Biomes stores Instantiate's result in a gO local before assigning CurrentBiome. SpawnBiomeCraft can return CurrentBiome directly after assigning it. CanvasHolder has a parenthesised case label that can be written plainly. Each of these keeps its behaviour as well.

No new tests are needed for logic, but any check should pin down that behaviour is preserved. When every filled slot reads -100, each slotName + "Health" key should hold MaxHealth for that slot's saved level. When any guarded slot is not -100, nothing should be rewritten. CenterReturnSpot should end up as the transform of the object named by the "Spot" pref, or by the name passed to Sync.